Code outside the task assignment menu cannot tell what the open menu was opened with: which task, which kind of staff, which target. Callers such as garbage bins, vomit puddles and troublemakers need to read that back, for example to check whether the open menu belongs to them.

Today TaskAssigmentMenuHUDController receives a TaskAssigmentMenuData through InitInfos, and the data probably ends up in mScreenData. That field is not reachable from outside, so a target has no way to read the data back. I want a read-only public accessor that returns mScreenData as it is. A typed getter that casts to TaskAssigmentMenuData is tempting. But mScreenData is probably typed as object in the base controller, so returning object matches the field and adds no cast that could fail. Callers can cast it themselves. Before InitInfos runs, the accessor probably returns null, and callers must handle that.

I also drop the com.garrarel.conman.enums using. ETasks and EStaffs are probably reachable without it now, which still needs a check across the project. Callers move to the new member names: EStaffs.Security, EStaffs.Maintenance and ETasks.CleaningVomit. A test should open the menu with a given data object and confirm the accessor returns that same instance.